Report templates don't work at all. Every property on a report template throws away what is assigned to it and hands back an empty value. Its row data is never filled or read. Loading folders or templates returns success without loading anything. The management window therefore shows no folders or templates, and a template edited in the form keeps none of its values. Templates should keep their name, description, source, text, audit fields and so on. Folders and templates should be read from the store file the manager is pointed at, and it should be possible to write them back, so users can actually organise and reuse report templates.

Right now the ReportTemplate class is a shell. Most property getters return Nothing. ID returns 0 and ReportEnabled always returns True. Every setter is empty or discards the value. GetRowDataItems and SetRowDataItems do nothing, so the row-data machinery this class inherits has nothing to export or import. Both LoadFolders methods, the one on the folder collection and the one on the template collection, return True without touching the list. The management and editor forms are being wired up to call these, and whatever they assign would vanish on the next read.

The first step is giving each property real storage. ID and GUID are overrides, so they should defer to MyBase rather than shadow the base values. The rest should read and write their own member fields: mFolderGUID, mReportName, mReportText, mCreatedDate and so on. I need to make sure those fields are declared. FileURI gets a field too, although it stays out of the row data. Then GetRowDataItems copies every persisted property into Items under its own name, and SetRowDataItems reads each one back through GetRowDataValue, using the current value as the fallback. ReportSource is an enum, so I pass it as CInt and convert the result back to ResourceSources.

For loading, the filter argument to LoadFolders is the path of a single store file. I'll read that file as an XML DataSet with its schema and keep two tables in it: ReportTemplateFolder and ReportTemplate. A shared reader on the template collection returns a mixed array of folders and templates, and each LoadFolders clears its list and keeps only its own type. That means one parser serves both collections. For templates I don't want to map columns by hand a second time, so each row goes into a fresh one-table DataSet cloned from the template table and is handed to the existing Import. Import probably expects a single row. This keeps the column list defined once, in the row-data methods. Folder rows carry only four strings, GUID, ParentGUID, FolderName and Description, so I build those directly. Writing is the mirror image: a folder table with those four string columns, then each template's Export merged into the same DataSet, written with the schema.

There are several edge cases. An empty path or a missing file should give an empty result rather than an exception, because a first run has no store yet. A malformed file will still throw from ReadXml; the management form catches that, clears both lists and warns the user. Folder columns may be absent or DBNull, so a small helper returns Nothing in those cases instead of letting CStr fail. FolderGUID can come back Nothing, and the form treats Nothing as the root by comparing against an empty string. ReportEnabled no longer defaults to True once it reads a field, so the editor sets it explicitly on new templates.

Other pieces have to line up with this. The management form needs to load both collections from its store path and filter the list by the selected folder's GUID. The template form needs to fill and save every property shown here. Writing the store takes ReportFolders and iterates ReportFolder, while reading builds ReportTemplateFolder. I still need to check that those types match up, or that one derives from the other.

A test should write a store with a nested folder and a couple of templates and read it back. It should confirm that every persisted property survives the round trip, including ReportSource, both dates and ReportEnabled set to False. It should also pin down that a missing or empty path yields an empty list, that LoadFolders replaces existing entries rather than appending, and that null folder columns come back as Nothing.